The file store has no test today that checks a full write-then-read round trip in a real folder, or how it treats a file that does not exist. I want that behaviour pinned so regressions in serialization, stream contents or missing-file handling surface early.

StoreBase writes and reads serialized objects, text and streams under a folder, but the existing tests here do not round-trip an object through disk or check missing files. I want one test that works in a unique folder under the store root, so parallel runs do not collide. It writes an int array with WriteSerialized and checks that the call returns true. It then reads the array back with ReadSerialized and compares the values. For a file that was never written, ReadText should return null and FileExists should return false, not throw.

I also check that the raw bytes from ReadStream contain no zero byte. That guards against padding or a wrong encoding leaking into the file. Cleanup sits in a finally block: ClearStore with "*" empties the folder, and a root StoreBase deletes the directory, so a failing assertion leaves nothing behind.